The share code that builds the "I just got N points… My highest score is M!" caption, and the Japanese version of it, is hard to read. The score variable is misspelled (`lasstscore`). The Facebook branch also creates throwaway integer locals just to turn them into strings. Please tidy the naming and simplify this code without changing any visible behaviour. The captions, the share link and which PlayerPrefs keys are read must all stay exactly the same.

Right now the Facebook share path reads `PlayerPrefs.GetInt("LastScore")` into `lscore`, copies it into a string named `lasstscore`, and does the same for `"score"` through `hscore` into `highscore`. Both values then go into the English caption, or the Japanese one when `Application.systemLanguage` is Japanese. `ShareString()` already builds its strings directly from `GetInt(...).ToString()`, but it uses the same misspelled `lasstscore` name. None of this is a bug. The problem is only that the misspelling and the intermediate ints make a simple string build look more involved than it is.

I will rename `lasstscore` to `lastScore` in both places and collapse the Facebook branch to the direct `GetInt(...).ToString()` form that `ShareString()` already uses, so the two builders read alike. I am not extracting a shared caption helper, even though the two texts nearly match. The Facebook caption has no URL and `ShareString()` appends one, and merging them would be a structural change rather than a tidy-up.

The renames are local variables only, so no callers are affected. `ShareString()` keeps its public name, which matters because the LINE box calls it. Nothing else in this file needs to change. A check should confirm that both builders produce byte-identical English and Japanese strings for given `LastScore` and `score` values. It should also cover the default case where the keys are missing and `GetInt` returns 0.